The "play as" bindings are found by scanning the class for public static button fields, which is fragile: any new button field can slip into the list, and the order depends on field names. I want exactly five play-as slots with default Ctrl+Alt+0 to Ctrl+Alt+4 key bindings.

Today the static constructor of Inputs fills PlayAs by reflecting over its public static fields. It keeps every field whose type is InputButton and that has no XmlIgnoreAttribute, sorts them by name, and then marks the first as IsDefault. So the contents of PlayAs depend on every other InputButton field being tagged correctly. An untagged field joins the list without notice, and the order is alphabetical rather than numeric. The list is also tied to separate declarations that probably exist only to feed it.

I will build the five bindings directly with Enumerable.Range(0, 5). Each one comes from SettingsFile.GetPrefs().NewButtonBinding under the name "PlayAs" + k, with LeftControl, LeftAlt and Keyboard.D0 + k as its keyboard buttons. That drops the System.Reflection and System.Xml.Serialization usings. The keyboard helper needs a D0 entry that maps to Key.ViD0. The arithmetic D0 + k relies on ViD0 through ViD4 being consecutive in Key, and I still need to check that. Any remaining PlayAs fields and their serialization probably need a look. A test should check that PlayAs has five entries with these names and keys, and that only the first is the default.